Animation tracks can only blend between two neighbouring keyframes. Smooth curves such as Catmull-Rom need the frame inside a segment with its outer neighbours, and they must behave correctly when a looping track wraps past its end, or when a segment has zero length.

Today Frame has a static Interpolate that works on two frames. It takes a t between f0 and f1, computes the time from the span, and calls the instance Interpolate with f0 and f1. The track side is starting to hand out four surrounding frames for Catmull-Rom segments, wrapping indices when looping, so Frame needs a matching static entry point. It takes f0 through f3 plus loopTime and computes t from the f1 to f2 segment. The blending itself stays in a four-frame instance Interpolate override. That overload probably still needs a look in each Frame subclass.

For edge cases: when looping, f2 can lie before f1, so a negative span gets loopTime added. A time before f1 in that wrapped case also gets loopTime added. If the span is still zero or less, I return a clone of f2 stamped with the requested time, so there is no division by zero. I clamp t to 0..1 so times before f1 give f1's values. Tests should cover the wrap-around t, the clamp on both sides, and the clone on a zero span, including that the clone's time is set.